The installer download API misnames its cancellation argument. DownloadInstaller, its interface declaration and documentation comment, and the updater's field all call a CancellationTokenSource a "cancellationToken". Readers expect a CancellationToken, and that misleads them about what is passed and who can cancel it. The names should say what the objects are, and behaviour should not change.

Right now DownloadInstaller takes a CancellationTokenSource, but the parameter is called cancellationToken. It passes that object as the userToken to webClient.DownloadFileAsync, polls its IsCancellationRequested in the wait loop, and hands its .Token to Task.Run. ApplicationUpdater stores the same source in a field called _cancellationToken and calls .Cancel() on it from CancelDownloading. Code like cancellationToken.Token reads oddly, and it hides that the callee holds the power to cancel. I could change the signature to take a real CancellationToken. That would change the interface contract and the userToken object passed to WebClient, so I'm keeping this a pure rename.

Since this is a rename only, the parameter name has to change together in the interface declaration, its "Parameters" doc comment, the implementation and the ApplicationUpdater field and call sites. Callers that use named arguments would probably break, so a search for them is worth doing. Existing tests should pass as they are. A test only needs to confirm that CancelDownloading still stops the wait loop.